The UIX view models still use the old constant names for spacing and typography. Examples are Gap.SMALL and TypographyStyle.Body1 for body text. The styling enums have been renamed to a consistent PascalCase scheme, with Gap.Small and TypographyStyle.Paragraph, so views written the old way fall out of step with that naming. The deliveries list in the task view should use the current names: small gaps between list items, and paragraph-style body text for the storage location, external id, delivery date, state and external task id values. Their labels stay as they are, and the rendering should look the same as before.

The deliveries list in this task view is a foreach-bound, hoverable list whose Gap is Gap.SMALL. Each list item holds a row of LabelText pairs. The labels use TypographyStyle.Subheading2, and the value TextFields use TypographyStyle.Body1. The cause is that the styling enums moved to PascalCase names, and Body1 is probably now expressed as Paragraph. The other view models are being moved to Gap.Small, Heading2/Heading3 and Paragraph, so this file has to follow the same scheme to stay consistent.

I am changing Gap.SMALL to Gap.Small. I am also moving the five value TextFields from Body1 to Paragraph: storage location, external id, delivery date, state, and the external task id built from DeliveryLines "[0].TaskInfo.TaskExtId1". The Subheading2 labels already fit the new scheme, so I leave them alone. The bindings, translation keys and the And-based Condition on the external task field do not change.

I am not keeping Body1 or leaving the old Gap name in place. Doing that would keep two spellings for the same style in the codebase. Body1 still shows up in other views for labels, and in those places it is also being changed to Paragraph. So the mapping Body1 to Paragraph is the one I follow here. Body2 elsewhere looks unchanged, and it does not occur in this file anyway.

Other files need the same treatment. That includes any remaining SMALL gaps and HEADER_n styles, and KOBindmodeType values such as TWO_WAY becoming twoway. I should search the project for other leftover old names in this file and its neighbours. One I noticed is a HEADER_4 that stays in the absence-request view, which I need to check. The test that matters is whether the project builds and the delivery list looks the same. It should show small item spacing and paragraph-style values under the subheading labels. The external task id field should still appear only when its condition holds.